Tapping a part of a model to play its button action does not reliably hit the right part. It ignores how the rest of the product decides which model object a tap landed on. Taps on model parts should pick the same object that the product's normal model clicking picks, so the button actions fire consistently.

Right now OnFingerTap in ModelBtnActPlayer casts its own ray from Camera.main through the finger position. It returns early when there is no main camera or nothing is hit. It then compares the hit transform with each button's part found by m_PartPath. The rest of the app already picks tapped objects through GameGlobal.m_modelclickcontrolforproduct. A separate raw raycast can probably disagree with that picker, for example on which camera, layer or blocking rule applies. I want one source of truth, so I will ask PickObject for the object under the finger and compare picked.transform instead. The per-button loop and the toggle against m_Playing stay as they are.

The Camera.main null guard goes away, so I still need to check that PickObject copes with a missing camera and returns null when nothing is hit. I also need to check that m_modelclickcontrolforproduct is set before any tap arrives. A test should tap a model part and confirm its button plays, then tap it again and confirm it stops, as the panorama safety-model flow does.